Saving parameters through setParam can wipe out the whole configuration file. Any error while loading, building or saving the XML deletes the file, so a later read returns an empty table and every stored setting is gone. Only a file that cannot be parsed should be discarded. Any other failure should leave the existing file untouched.

Right now setParam builds the path and then wraps the rest of the routine in one try block: loading the document with xmldoc.Load, walking and updating the nodes, and saving. The catch is a bare catch (Exception) that always calls File.Delete(xmlPath). So an ordinary problem after a good load destroys valid data. A bad node name from the caller is one example, because creating an element with it probably throws. The test setting "not a name" and expecting "A" to still read "3" covers exactly this.

I'll record whether the load succeeded with a local flag, set right after xmldoc.Load. In the catch I'll delete only when the load hasn't completed and the exception is an XmlException. I'm not using a separate try around Load because the code before the load may also touch the file, and one catch keeps the structure intact. Checking the exception type alone isn't enough either: an XmlException from a bad name during the build would then still delete the file. Other exceptions are still swallowed, as before.